When the game runs in Korean, the GWX ranking area and GWX limited-area selection screens do not pick the Korean default area image. Korean players get the fallback image instead. The Korean-specific defaults should load, as they already do for Japanese.

In SpecialAreaSelect, the default-area path is built by checking _areaButtonNameBase against "GWXRankingArea" or "GWXLimitedArea" together with currentLanguage. If both match, RANKING_DEFAULT_AREA_KO or SPECIAL_DEFAULT_AREA_KO is appended. The Korean branches compare currentLanguage to "KO". The language code the game actually reports for Korean is probably the lowercase "kr", so these branches never match and control falls through to whatever default follows. The Japanese branches stay as they are.

The smallest fix is to compare against "kr" in both Korean branches. I could normalize the case or add an alias list, but the problem is the code value itself, not only its casing, so that doesn't help. I still need to confirm what the language source returns, and whether other files compare against "KO" in the same way. A test should set the language to Korean and assert that the path ends with the Korean ranking and limited-area defaults.